When a document is reopened, its saved view-position marker and line spacing are not restored. The toolbar's view position does not reflect the stored config. The marker is not placed where it was left. Freshly loaded lines come up without the saved spacing. Reopening a speech should bring back the reading layout the user last saved.

Today, SpeechViewerViewModel seeds SpeechToolbarData from Config with LineSpacing, DocumentWidhtSpacing and SpeechSpeed, but not ViewPosition, so the toolbar probably starts from its default. In the text viewer, SetLineSpacing only touches lines already in textItemsControl. Its own comment admits that lines added by a later load start without spacing. So after a load the stored LineSpace never reaches the rendered lines. I will seed ViewPosition in the view model, casting Config.ViewPosition to int. The load path will call SetLineSpacing(Config.LineSpace) once all lines are added, just before OnLoadCompleted. The page's load-completed callback will call Speecher.SetViewSignPosition(Config.ViewPosition) there, because the masker only has a height at that point. Placing it earlier would put the marker in the wrong place.

The UI side is hard to unit-test, so the existing save/load config test gets extended. It sets ViewPosition to 70 and checks that it round-trips through SaveConfig/LoadConfig. A new SpeechViewerViewModel's toolbar should then carry font size 40, line spacing 6 and view position 70.